The test helper that turns a spread cell into screen coordinates quietly treats a missing default column band as zero width. Clicks then land on the wrong cell and nothing reports why. A broken layout should fail at once with an obvious error instead.

The helper starts from the spread control's Left and Top. It adds the width of every visible column before the target column, then the height of every column-header row. When a column's Width is not greater than zero, the `size` lambda falls back to `cells.Columns.Default.Width`. If that default band is null, it returns 0. A null default therefore does not stop anything: the x offset is simply short by that column. A UI test would then click or read the wrong cell and fail somewhere far from the cause, or pass against the wrong data.

I plan to drop the null branch and read `band.Width` directly, so a null band raises an exception right where the geometry is computed. An explicit throw with a message would also work, but the spread should probably always supply a default column band, so the plain dereference is enough. Zero and negative widths still fall back to the default width. The row-height loop adds Heights with no fallback and stays as it is. A test should check that a zero-width visible column advances x by the default width and that hidden columns add nothing.